The scene-building code fills many serialized fields with placeholder values that are only there to stop them being null. Examples are empty OutcomeSequence objects on HeroSpawnPoint, empty arrays, and fresh UnityEvents. This noise hides the values that matter. The builders should set only meaningful fields and rely on defaults for the rest.

In this trial-stand scene builder, the single HeroSpawnPoint passed to GameSceneManager sets PreviousScene, Location and Facing. It also sets Outcome to a new OutcomeSequence that carries no actions. The other scene builders repeat the same pattern, along with empty arrays for inventory lists and conditions and freshly made UnityEvents. These were probably added defensively because the fields were once null when created from code. That is not shown by the lightsOut EventOutcome, which is assigned a new UnityEvent straight after CreateInstance before AddListener is called on it. I still need to check that HeroSpawnPoint.Outcome has its own initialiser.

I am dropping the Outcome assignment here and at every other HeroSpawnPoint site, so the builders read consistently. I will leave PreviousScene, Location and Facing untouched. I will keep the "_arrivalOutcome" argument with TrialData.Arrival, because it carries real content. A test should build the scene and check that the spawn point's Outcome is non-null and can be run as an empty sequence. Arriving from FirstScene should still place the hero facing right at the spawn transform.